The 1099 totals summary treats box 7 of a 1099-R as an amount and lists it under the R totals. Box 7 holds a distribution code, not money, so summing it gives a meaningless figure. The R totals should show real amount boxes such as Box 1 and leave box 7 out.

The totals text that state.Get1099Totals produces is built per form type, and the R section currently includes Box 7 next to the real amount boxes. Box 7 on a 1099-R carries a distribution code, so adding it across vendors makes no sense. The likely cause is that the totalling logic treats every box column for a form type as numeric. The fix belongs in that logic, probably by leaving out non-amount boxes like 1099-R box 7 when building totals, and not by hiding the line afterwards in the output. Other code that reads box 7 as the code itself, such as import or export, still needs to receive it unchanged. I still need to check whether other form types have similar code-valued boxes.

In the existing test, after the per-vendor row checks, I call Get1099Totals and take the text from " R Totals:" up to the next "Totals:" heading. I assert that "Box 1" appears in that section and "Box 7" does not. This shows the R section still totals its amount boxes and no longer treats the distribution code as an amount.